The event handlers behind the blank-database combo box have names that don't match the control they serve. The DropDown handler is called txtDatabase_DropDown, and the TextChanged handler is called cboDatabase_TextChanged. That makes the wiring hard to follow and easy to mix up with similar handlers on other forms. Each handler should be named after the control it belongs to. Behaviour must stay the same.

The setter for cboBlankDatabase creates three delegates and attaches them to _cboBlankDatabase. One of them, cboBlankDatabase_SelectedIndexChanged, is already named after its control. The other two point at txtDatabase_DropDown and cboDatabase_TextChanged. The second of those only copies cboBlankDatabase.Text into strBlankDatabase. No control here is called txtDatabase or cboDatabase, so the names mislead. The name txtDatabase_DropDown is also used for a handler on another form that serves cboDatabase2, so a search for it finds two unrelated methods. I'll rename both methods to cboBlankDatabase_DropDown and cboBlankDatabase_TextChanged and update the delegate construction in the setter to match. The bodies stay untouched.

These are private methods. Normal callers just follow the rename. The risk is anything that reaches them by string name. The tests do this through Members.Invoke("txtDatabase_DropDown", ...), so those calls must switch to the new names. A test that invokes cboBlankDatabase_DropDown by name and then selects a database should keep passing, which confirms nothing else changed. I'll also grep the project for other reflective or designer references to the old names.